The logging class carries leftover clutter: a self-referencing using directive for its own namespace, method bodies wrapped in redundant extra braces, and a temporary string that only ever holds an empty value. It reads as sloppy and slows review. Tidy it without changing what any method returns or throws, as part of a wider cleanup.

This file declares namespace zalneDor and also has a using directive for zalneDor. That directive does nothing, so I can drop it. Three overloads have bodies made of one statement inside an extra pair of braces: the two static GetException overloads that take Log.NormalException or Log.DataException, and the public WriteException(NormalException, Exception, int). I can unwrap those blocks and the behaviour stays identical. The private WriteException(string, string, string, int) sets strException to string.Empty and then passes it straight to GetException. Passing string.Empty directly gives the same result.

I am only reshaping code here. It is tempting to make that private overload use strType, strMessage or intData, since right now it ignores them. That would change what callers get back, though, and it belongs in its own piece of work. Other files are getting similar cleanup (named constants, renames), so nothing there should depend on these edits. A test should confirm that GetException and WriteException still return exceptions with the same Source and Message as before.